Fast or repeated clicks in the menus misbehave. Clicking an arrow on the choose-track screen while it is still opening throws an IndexOutOfRange. Double-clicking Buy In, Select or Main Menu can act twice. Each click should be safe however early or often it comes, and should act only once.

Right now the restart path goes press Pause, wait 1, Choose Track, wait 1, then the arrows, so the track panel always finishes opening before anything is clicked. Buy In is also never clicked twice in a row. Because of that spacing, the test never reaches the window where the arrow lands on the blank slot the panel shows while it opens. That slot probably does not map to a track, so the index used for it falls outside the track list. Double Buy In never comes up either, and it could charge the buy-in twice or start the load twice.

The track GUI and the buy-in handlers should tolerate these clicks rather than the test avoiding them. I will click ArrowR after wait 0.3, which is mid-open, and assert that the output has no IndexOutOfRange. I will also click Buy In twice, then check that the bank still ends at 9300, with track 9 and restartBuyIn 200. That shows the second click is ignored.